For Informix connections, the tool can find primary keys, foreign keys, indexes and sequences by name, but it can't show a script for any of them. Choosing one produces nothing usable. Other servers already give a definition for these objects.

Informix should do the same, building each definition from its system catalog:
- keys as ALTER TABLE … ADD CONSTRAINT statements, including the referenced table and columns and any cascading delete for foreign keys,
- indexes as CREATE INDEX statements with their uniqueness, clustering and descending columns,
- sequences as CREATE SEQUENCE statements.

Users browsing an Informix database need to be able to see and copy these scripts.

The Informix finder already builds CREATE TABLE text from the catalog and overrides GetTextColumns. It does not override GetPrimaryKeyDefinition, GetForeignKeyDefinition, GetIndexDefinition or GetSequenceDefinition, so those object types fall back to whatever the base class offers. The fix is four overrides that read the Informix system tables directly.

The awkward part is index columns. In Informix, sysindexes does not list column names. It has part1 to part16, each holding a column number from syscolumns. A zero means the slot is unused, and a negative number means the column is descending. So I need a helper that fetches an index row together with its table name, by joining systables on tabid. A second helper maps colno to colname for that tabid, walks part1..part16, skips zeros, takes the absolute value, and appends DESC when a part is negative. Column names are CHAR in the catalog, so I trim them.

I considered asking sysindexkeys or a catalog function for the columns. The part fields are already on the row I fetch, though, and one syscolumns query per index is simple. Keys reuse the same machinery. sysconstraints gives constrtype and the idxname of the constraint's backing index. For a foreign key, sysreferences gives delrule and the parent table, and its primary column points to the parent constraint, whose idxname gives the referenced columns. I left-join all of that so a primary key comes back with nulls. When ptabname is DBNull, I omit the REFERENCES clause, and I emit ON DELETE CASCADE only when delrule is "C".

Because Informix puts the constraint name after the definition, the output reads ALTER TABLE t ADD CONSTRAINT PRIMARY KEY (…) CONSTRAINT name. Primary and foreign keys can share one KeyDefinition method, since constrtype picks the wording. Anything that isn't "P" prints as FOREIGN. I'm only wiring this to the primary and foreign key getters, so unique or check constraints aren't reached here.

Edge cases to handle:
- Catalog names like system-generated index names can carry a leading space, so I pass idxname back exactly as stored rather than trimming it before the lookup.
- The output joins multiple rows with newlines, because a name could match more than once.
- For indexes, idxtype "U" adds UNIQUE and clustered "C" adds CLUSTER, both trimmed.
- Sequences have no name of their own in syssequences. They are found through systables by tabname, and the output uses inc_val, start_val, min_val and max_val, with cycle "1" meaning CYCLE and anything else NOCYCLE.

The method needs System.Linq and a Dictionary. The file probably already has those imports, but I should check.

A test should use a fake connection answering by table name and parameter, and pin down these cases:
- A foreign key with a cascade rule and space-prefixed index names, producing exactly the expected ALTER TABLE text.
- A primary key without REFERENCES.
- A unique clustered index over a normal column and a descending one, in part order.
- A non-cycling sequence that shows NOCYCLE.